The tab button control has three problems. Changing its Texto rebuilds the face images but does not repaint, so the old caption stays on screen until something else forces a redraw. Every paint of the plain-text fallback creates a brush that is never freed. Every image rebuild opens both tab PNG files and leaves them open, and it also leaves the previous composed images alive. In a long-running screen that relabels tabs often, this builds up GDI handles and keeps the image files locked. A new caption should show at once, with no resources piling up.

Today the Texto setter stores cTexto and calls CrearImagenCompleta, and stops there. The composed bitmaps are refreshed, but nothing asks the control to paint them. OnPaint draws ImagenDisabled or ImagenEnabled when they exist. Otherwise it clears the surface and draws the text with a freshly allocated SolidBrush on every pass, and that brush is left for the finalizer. CrearImagenCompleta loads BotonPestañaOff.png and BotonPestañaOn.png with Image.FromFile and hands each one to oEstructura. It then overwrites ImagenDisabled and ImagenEnabled with new results from ObtenerImagenCompleta. Neither the loaded file bitmaps nor the replaced composed bitmaps are ever disposed. FromFile keeps the file open for the life of the bitmap, so the PNGs stay locked, and each rebuild adds a few more undisposed GDI+ images.

The repaint fix is to invalidate in the Texto setter right after the rebuild. I won't touch OnPaint's logic for that. For the brushes I'll wrap each one in a using around its DrawString call. I considered caching brushes as fields, but the colours are fields that could change, and a short-lived brush per paint is cheap once it is disposed. For the images, I'll dispose the old ImagenDisabled or ImagenEnabled just before assigning its replacement, so the control never holds two. I'll dispose the loaded file bitmap as soon as its composed image is built. That depends on ObtenerImagenCompleta returning a bitmap of its own rather than the source or a cached object the structure still uses. That needs a look before I rely on it, since the structure keeps a cache that resetting Imagen clears.

All of this stays inside the existing try. If the first FromFile fails, nothing is disposed and the old images remain, as the comment promises. The sibling controls have the same leaks and the same missing invalidate, so they should get the same treatment in the same pass.

A test should set Texto and check that the control is invalidated. It should set Texto many times and confirm the GDI handle count stays flat. It should also check that both PNG files can be opened for writing once the control is built.